The native runtime's call sites that allocate data buffers need to match the runtime library's current buffer-allocation call, which now takes an extra choice. Two places are affected: building a value from a serialized type, and building native event data. Both must keep allocating and filling their buffers as they do today. The file also carries an unused import that should go.

In this file, AllocateTdrDataBuffer is called with only the NativeDataType in two places. The first unflattens a type from Base64, allocates a buffer, writes the value into it with the NativeMarshal, and then builds a wrapper of two pointer-sized slots: the data size, then the buffer pointer. The second, AllocateNativeEventData, allocates a buffer for the event type and writes the event data only when the type's NativeTypeCode is nonzero. The allocation method probably now takes a boolean in addition to the type. What it selects is unclear from here, perhaps whether the buffer gets extra initialization. I'll pass false at both sites and still need to confirm in the library that false matches what the one-argument call did. Passing it explicitly makes each site's choice visible. The other route would be a default value on the library side, which would hide that choice.

The event case needs the most care. When NativeTypeCode is 0, nothing is written, so whatever the allocation leaves in the buffer is what the engine receives. Whichever mode false selects has to leave that buffer in an acceptable state. I'm also dropping the NationalInstruments.DataServices import, after checking that nothing else in the file uses it. A test should round-trip a value through the serialized-type path and read back the size slot and the data. A second test should raise an event whose data type has code 0 and confirm that the allocation still succeeds.